When a viewer asks a report parameter for its dependent parameters, the new wrappers it builds fill their value collections from each dependent's default values. They should start from the dependent's current values only. A second problem is that matching current values against the available values throws when an available value is null. Dependent parameters should reflect their real state, and null available values should match safely.

Right now the public RdlxReportParameter constructor always calls InitValuesCollection(useDefault: true). DependentParameters calls that same constructor for every dependent, and it builds fresh wrappers on each read. So merely listing dependents can push a dependent's DefaultValues into its values collection. Since that collection is built on the parameter's own values, this probably writes defaults into the engine's parameter state as a side effect. The fix I want is a private constructor that takes useDefault. The public one chains to it with true, so external callers see no change, and DependentParameters passes false. InitValuesCollection already takes the flag, so nothing else inside it needs to change. I'd rather not add a public overload, because the default-free path is internal to dependent enumeration. The other viewer variants have the same shape and need the same treatment, and where a variant's InitValuesCollection has no parameter yet, it has to take one.

Separately, the available-value lookup calls v.Value.Equals(value.Value). That throws when an available value's Value is null. Switching to object.Equals handles a null on either side and still compares boxed values by content. For tests, I'd check two things. First, enumerating DependentParameters should leave a dependent's values untouched when it has defaults but no current values. Second, a null available value should neither throw nor match a non-null value, and a null current value should match a null available value.